The event-person form (frmEventPerson) no longer compiles against the current Componentes.SYRELIN.Bases library. That library's control classes now carry the SYRELIN prefix instead of RPM, and Tipos is a type rather than a namespace. The form must build again, and keep the same employee lookup button and behaviour.

Right now frmEventPerson declares btnFunc as Componentes.SYRELIN.Bases.Controle.RPMBtnCons and creates it in InitializeComponent. It also pulls in Componentes.SYRELIN.Bases.Tipos with a plain using directive. The component library renamed its controls, so RPMBtnCons becomes SYRELINBtnCons, and Tipos is now a class whose nested members are used directly. The old using no longer resolves as a namespace, so it has to become using static. The sibling forms (frmFuncEsp, frmRelWCTotFunc, frmCadEventPadr, frmEspecialidade, frmPens_Insti) get the same renames. I'm doing a straight rename rather than adding aliases, so no old control class names remain.

Nothing else here should change. The button keeps its name, and edtFormula stays a JalvoTix, which was not renamed. Further down, the designer code that sets btnFunc's properties and events probably still compiles as long as SYRELINBtnCons exposes the same members. That still needs a look. The check that matters is that the project builds and that the form opens in the designer with the lookup button working as before.